When a build's duration is under a minute, the time text on its invest card in the builds market does not read correctly. Durations below one minute should show in seconds, such as "45sec.", in the same style as the existing "1h" and "5min." labels. That way short builds show their real wait time.

The RuleTests test sets Build(0).DurationInSeconds to 3600 and expects "1h" on the first card's TimeText. The third card is expected to read "5min.". Both cover hours and minutes, but nothing checks a duration under a minute. The duration formatter, which lives elsewhere and which I still need to look at, probably rounds sub-minute values to minutes, so they come out as "0min." or get dropped. The fix belongs in that shared formatter so every card uses the same rule. Special-casing each card would let them drift apart.

For the test, I set Build(1).DurationInSeconds to 45 and assert that Card(1) shows "45sec.", with the same trailing period as "min.". I need to check the edge at exactly 60 seconds. It should still read as a minute, so the seconds branch must only apply when the duration is strictly below 60. The existing "1h" and "5min." assertions must still pass.